The reduced-convolution code in the Minkowski sum routine is hard to follow and easy to get wrong. The state popped from the queue is a pair of vertex indices, the first into P and the second into Q, but the second is held under a name that reads as if it were another index into P. Anyone checking the convexity tests, the angle comparisons or the segment endpoints has to keep translating it in their head. `minkowskiSum` also declares a list it never uses. I want this cleaned up so the code says what it means, with identical results.

In the loop that drains `state_queue`, each state is a `Tuple<int, int>`. `Item1` is stored as `cur_state_p` and `Item2` as `next_state_p`. Every later use treats that second value as a vertex index into Q. It is reduced modulo `pgn2_size` to get `prev_state_q` and `neighbor_q`. It indexes `Qedg_dirs` in the counterclockwise-in-between and angle-equality tests. It is the middle point passed to `is_convex` on Q. It is the second argument to `get_point(cur_state_p, ..., P, Q)`. So the value is "the current index on Q", and the name `next_state_p` says both the wrong polygon and the wrong role, since it is not a "next" anything. Next to real `_p` variables like `neighbor_p` and `prev_state_p`, it invites someone to index P with it by mistake.

The fix is a rename to `cur_state_q`, which pairs with `cur_state_p` and fits the existing `prev_state_q` and `neighbor_q`. I am not restructuring the loop, for example by destructuring into a small struct or replacing the `partition` branching. That would touch far more logic than the naming problem needs and would make a behaviour-neutral change harder to review. Every occurrence has to change together. That covers the declaration, the two modular computations, the assignment `state_q = ...` in the branch where `prev_state` comes from Q, both angle predicates, the Q convexity check and the `get_point` call for `u`. If even one is missed, the file stops compiling, which is a useful check that the rename is complete.

There is a subtle spot in the branch that keeps Q fixed and advances P. There `state_q` takes the current Q index unchanged and `state_p` takes `neighbor_p`. With the new name, it is easy to confirm that this is the intended "stay on the same Q vertex" move rather than a typo. I am deliberately not changing any index arithmetic or the order of arguments to `Counterclockwise_in_between_2` or `Compare_angle_with_x_axis_2`. If any of those are wrong, that is a separate question for a change that is allowed to alter output.

Separately, `minkowskiSum` declares `List<Line> segments` and nothing in the method appears to use it. Removing it drops one thing readers might wonder about. Before deleting it I still need a look through the method body to confirm there is no reference further down. If there were one, removing the declaration would break the build rather than silently change behaviour.

Because this is purely a rename plus removal of a dead local, the outputs must not move at all. A test should take a few polygon pairs through the reduced-convolution path and compare the produced `Line` segments exactly against results captured before the change. The pairs should include convex and non-convex shapes and a pair with parallel edges, so that the angle-equality branch runs. The `minkowskiSum` result for a simple pair of polylines should also stay identical.